The static initializer of BaseCurse has a comment claiming "no commit gives these methods' tokens". It refers to version history rather than the code and does not help readers. It should go, with the method lookups left exactly as they are.

The static constructor of BaseCurse gets the native class pointer for "BaseCurse" in "GameLevel.RogueShooting.CurseBuffs" and runs il2cpp_runtime_class_init on it. It then resolves get_CanAppear (returning System.Boolean) and .ctor (returning System.Void) through IL2CPP.GetIl2CppMethod by name and return type. The comment above those two lookups explains them in terms of what some commit did or did not provide. That is history, not behaviour. The call itself already shows that the lookup is by name and signature, so the comment tells the reader nothing new and may confuse them.

I only delete the comment. Rewriting the lookups or adding a new explanation would risk changing how the method pointers resolve, and nothing here needs that. Other files probably carry the same comment and need the same cleanup, which I still have to check. Since only a comment changes, no test is needed beyond confirming that the project still builds and that BaseCurse still resolves both methods.